When the patch tool fails during startup, for example when it is run over a network location, it shows the error message box and can then crash. This happens if the install log is not open yet. Startup errors should show the message and exit cleanly, writing to the log only when the log is available.

Today both catch blocks in the startup path first show a MessageBox: one for the network-location error `se`, one for the general `Exception ex`. Each then writes three lines to `_instLog`: "Error during startup.", the message, and the full ToString. If the failure happens before `_instLog` has been created, those WriteLine calls throw a NullReferenceException from inside the handler. That escapes the catch and the clean `return` is never reached. The network case is probably the likeliest to fail this early.

The simplest fix is to wrap each logging group in a null check on `_instLog`. The message box still comes first, so the user sees the error either way. I could open the log earlier instead, but creating it may itself be what fails. A shared helper is possible, but two guarded blocks keep the change local. The `finally` block also still needs a look, in case it touches `_instLog` unguarded. A test should force a startup exception with no log created and check that the method returns without throwing.